The credential code in this form is hard to read and easy to break. In every place where the "DOMAIN\user" text from the origin and destination user boxes is split, the variable named `domain` holds the user name and the one named `login` holds the domain. Comments have to explain the swap. Other names are unclear too, such as `Babosadas`, `existingRoleAss_1`, `oRoleDefinitionBinding` and `roleAssignd`.

I want names that say what each value holds, so the code reads straight. Behaviour must stay exactly the same: the same credentials reach SharePoint and the directory lookup.

Today every method that reads the user boxes splits the text on the backslash the same way. Index 1 goes into a variable called `domain` and index 0 into one called `login`. The code then calls `new NetworkCredential(domain, password, login)`, so the part after the backslash becomes the user name and the part before it becomes the domain. That is the correct result, reached through two swaps that cancel out. The same pattern repeats in the origin and destination context builders, `GetCredentialsOrigen`, `GetCredentialsDestino` and `GetOU`. In `GetOU` the crossed names also feed `DirectoryContext(DirectoryContextType.Domain, login, domain, password)` and the `PrincipalContext` built on `gdomain.Name`. Anyone reading those calls against the parameter order would think the arguments are wrong.

The fix is a plain rename, not a change in behaviour. I assign index 1 to `login` and index 0 to `domain`, then pass them in their natural positions. `NetworkCredential` gets `(login, password, domain)` and `DirectoryContext` gets `(Domain, domain, login, password)`. The `PrincipalContext` takes `login` where it took `domain` before, which is the same value. I could leave the names alone and keep the comments, but the comments are there only to excuse the names. Once the names are right, those comments go, and the split comment shrinks to say the text is "domain\login" and that a value without a backslash throws. I must apply the rename consistently in every one of these methods. If I swap the names in one place and forget the call in another, the credentials really do break, and they do so quietly.

I rename other unclear locals while I am here, without changing any logic. `Babosadas` becomes `unidadesOrganizativas`, since it holds organisational unit names taken from the LDAP path. In the group copy code, `existingRoleAss_1` and `oRoleDefinitionBinding` become `gruposOrigen` and `grupoOrigen`. `existingRoleAss_2`, `olistDestinoMember` and `userExisteEsa_` become `gruposDestino`, `grupoDestino` and `usuariosGrupoDestino`. The `Users.Add` call uses the renamed destination group. `roleAssignd` becomes `roleAssignments`, and `usere` becomes `usuario`. All of these are locals, so nothing outside these methods can depend on them.

The edge cases are the same as before. Text with no backslash still has no index 1, so the indexing throws. The context builders catch that and return null, as their comments already say. Text with more than one backslash still uses only indexes 0 and 1. `GetOU` still returns an array of five entries. Index 4 is never written, the `Substring(3)` trimming and length checks are unchanged, and a null result from `FindByIdentity` still leaves the array all null.

`GetOU` is public and returns the same array, so callers should be unaffected. The remaining comment in the destination context builder says index 1 is the user name and index 0 the domain. That stays true under the new names, so it can stay. I should still search the rest of the project for any other place that splits these text boxes, since it probably uses the same crossed naming.

A test should pin down the observable values, not the names. For an input like "CORP\jdoe", `GetCredentialsOrigen` and `GetCredentialsDestino` should return a credential whose `UserName` is "jdoe" and whose `Domain` is "CORP". That is the same result as today, which shows the rename changed nothing. A second check should confirm that input without a backslash still makes the context builders return null rather than throw out.